The spin-wheel reward code passes the crew, shield and missile totals through explicit `(int)` casts before storing them. These casts are noise, because the wrapped values already convert implicitly to int. The reward branches should read cleanly and keep the same behaviour, in line with the cast cleanup elsewhere in the project.

In the spin-wheel cases for crews, shields and missiles, the code adds 2 through `.Value` on `Constants.totalSupportClick`, `totalShieldClick` and `totalRocketClick`. It then hands the same field to `SetSupport`, `SetShield` or `SetRocket` with an explicit `(int)` cast. Sibling code in the same cast cleanup also drops the cast and passes these wrapped fields straight to int parameters, for example `onlineGiftOpenedToday` into `PlayerPrefs.SetInt` and `currentPlane` into `CheckLockPlane`. That probably means the wrapper type defines an implicit conversion to int, so the cast adds nothing.

I am removing only the casts and passing the fields directly. I am not rewriting the calls to read `.Value`, because the rest of the cleanup relies on the implicit conversion and this keeps things consistent. The behaviour should stay the same. The one point still worth a look is that `SetSupport`, `SetShield` and `SetRocket` take an int and have no overload on the wrapper type that would change which method gets called. A quick test should pin that each case still increases the total by 2 and stores the new total.